The member collection on the plant no longer hands back typed members, so the visualisation code that reads the selected member's received data does not build. Selecting a member in the visualisation should still show that member's data as before.

Both getters take Visu_Memberselector.SelectedIndex, return "" or "?" when it is below zero, and otherwise index Plant.Members to get a Member. They then use member.Id to look up AllReceivedData in the UDP receiver. That indexing relies on the collection yielding Member directly. The collection's element type is probably being made more general so shared helpers, such as the id lookup and next-free-id search, can work over it. After that, the indexer returns a plain object and the assignment to the Member variable fails.

I'll cast explicitly to Member at both points rather than use "as Member" with a null check. This selector only ever lists members, so a wrong element should fail loudly instead of quietly showing empty text. The early returns for a negative index and for null data stay as they are. The same cast is needed wherever Plant.Members[i] is read in other files, for example the cycletime and comment copy and the password store. A test should check that a selected member still shows its received data and that no selection still gives "" and "?".